A search-query crawl reports itself finished too early and loses results. When the first worker finds the queue empty after the last query, the whole crawl is marked done, so completion is logged and the window is re-enabled while other workers are still crawling their last sites. When the results limit is hit, that final page's sites are never queued. Several workers can also crawl the same domain twice. I want completion reported only after every worker has stopped, the limit page's sites crawled, and each domain crawled once.

Right now the outer Task.Run starts the producer and the worker tasks in tasks2 and returns at once; nothing waits on those workers. Each worker takes sites from WebsitesRemainingToCrawl under a lock, and when it sees an empty list with EndOfSearches set, it sets EndOfCheck and breaks. The display loop polls EndOfCheck and reacts by logging completion and re-enabling the window. So the first idle worker ends the run for everyone, even if others are partway through a site.

That flag belongs to the run, not to a worker. I'll make a worker's exit mean only that this worker is done. The outer task will call Task.WaitAll on tasks2 and set EndOfCheck after that. The alternative the code suggests is a shared counter of finished workers, with the last one setting the flag. But the outer task already holds every worker in tasks2, so waiting on them is simpler and cannot miscount. Blocking a pool thread inside that task is acceptable for one crawl at a time. One thing still needs a look: if a worker faults or is cancelled, WaitAll throws, and EndOfCheck would then never be set.

The producer has a second bug. When ResultsReturned reaches the limit, it logs, sets StoppedEarly and breaks straight away. That skips the region below it that queues the page's sites. With a limit of 250 and 100 results per page, the third page brings 300 and its sites are lost. I'll keep the log line and the StoppedEarly assignment in the check, and move the break to the end of the loop body, after the sites are queued. Whatever runs after the loop sees the same StoppedEarly value as before. The condition, including the 100-result minimum, stays unchanged.

The AlreadyCrawledDomains check and its add run outside any lock, even though every worker uses the list. Two workers can both miss the same domain and both crawl it, and a List can also break under concurrent Add. I'll do the Contains and the Add under one lock on the list. The continue inside the lock is fine, because leaving the block releases the lock. The per-site URL bag, BlockCounter and the token-source disposal are being fixed elsewhere, the bag the same way, so this file only has to match that approach.

A test should pin down three things. EndOfCheck stays false until every worker task has finished, even when one worker drains the queue early. With the limit on and set to 250 at 100 results per page, the third page's sites are queued and no fourth page is fetched. A domain returned by several queries and picked up by workers at the same time is crawled exactly once.